On a case-sensitive file system, such as when running under Mono on Linux, the options dialog fails to find its sign settings file. Other settings readers and the tests have the same problem. The path spelling needs to match the actual "Xml" folder, so the file is found no matter how the OS treats case.

FrmOptions builds its path to loadSign.xml in two places. One is the _fileSign constant, "xml\\loadSign.xml". The other is _fileSignPath, which prefixes AppDomain.CurrentDomain.BaseDirectory. Both spell the folder in lowercase. The neighbouring code says the folder is "Xml", for example the coefficient lookup uses Path.Combine(..., "Xml", "coefficient.xml"). On Windows the mismatch goes unnoticed. On a case-sensitive file system the lookup misses. I'm matching the folder's real name rather than renaming the folder, because other readers already rely on "Xml".

The same lowercase spelling shows up in the ComboBoxData.xml path, in LoginHelper's LoginSetting.xml, and in the ReserveInfoTests LateFiles path. Those get the same fix. Other uses of "xml\\" probably exist elsewhere and still need a look. _fileSignPath keeps a backslash separator. That probably still needs separate handling on non-Windows systems, which is beyond this fix. The form tests should check that FrmOptions loads and saves loadSign.xml from the base directory.